The UI test suites each carry their own private helper for running a command and answering its OK/Cancel confirmation popup. The client/dog/note tests wrap the shared tap helper. The membership tests keep a separate copy that quietly carries on when no popup appears. Because of that, a delete, archive or suspend that stops asking for confirmation still passes. I want one shared way to run a command and confirm it, used everywhere. It should fail clearly with a readable message when the expected confirmation never shows up, so these tests actually guard the confirmation step.

In the client/dog/note test class, every destructive action goes through a private `ConfirmAsync(ICommand)`. That is a one-line forward to `Taps.RunAndConfirmAsync(command)`. It covers deleting a note, archiving and unarchiving a client or dog, deleting them, and archiving a selection from the clients and dogs pages. The wrapper adds nothing but a second name. In the membership tests, `ConfirmedAsync` is a hand-written near-copy of the same logic. It starts the command, waits until either the `_PopupOkCancel` popup exists or the run completes, presses OK if a popup is there, then awaits the run.

The real weakness is in that shared logic. `RunAndConfirmAsync` currently waits up to 10 for "popup present or run finished". It only presses OK or Cancel if a popup turned up. So if a command deletes or archives straight away without asking, the helper sees the run finish, skips the popup branch, and returns normally. The test then checks the data and passes. The confirmation dialog is never asserted anywhere. Having a private copy in each test class makes it worse, because hardening one copy leaves the others lenient.

My plan is to make `Taps.RunAndConfirmAsync` the only entry point and make it strict. It should assert with `Xunit.Assert.True` that the `_PopupOkCancel` popup appears within the same 10 wait, with the message "No confirmation is asked". It then takes the popup and runs `OkCommand` or `CancelCommand` depending on `ok`, and awaits the original run. I drop the "or run completed" escape, since a command that finishes without a popup is exactly the failure to report. I considered keeping each class's wrapper and hardening it locally, but that keeps the duplication that caused the drift. A call to `Taps.RunAndConfirmAsync` reads just as well at each site, and it already offers the `ok` and `parameter` options the private copies lacked.

In this file that means replacing every `ConfirmAsync(...)` call with `Taps.RunAndConfirmAsync(...)` and deleting the private `ConfirmAsync` method. The membership tests get the same treatment: `ConfirmedAsync` goes away and its calls to `SuspendCommand`, `DeleteCommand` and the extend page's `SaveCommand` use the shared helper. Nearby, the login and registration setup has similar copies. I can also pull out a `RegisteredAsync` and a `SkipOnBoardingAsync` on `AppSession` so the account tests stop inlining server start, data folder and onboarding skipping.

The edge case to think through is any command in these tests that legitimately does not confirm. With the strict helper, such a call will now fail after the wait instead of passing silently. Every call site here is a delete, archive/unarchive, suspend, or save of a membership extension. Each of these probably does ask, but I should still run the suites to confirm none relied on the lenient path. Unarchiving a client or dog and resuming a suspended membership are the likeliest candidates to skip the prompt. If one does, the honest fix is to call `AppSession.RunAsync` there, not to weaken the helper.

What the tests should pin down afterwards: each destructive action shows a confirmation before acting, and OK performs the action. For example, the note is marked deleted, dogs follow the client's enabled state, and a deleted client's dogs are deleted. A missing popup must fail with the "No confirmation is asked" message rather than a timeout or a confusing downstream assertion.